The Fitness minigame manager is full of bare numbers. The player count appears as 4, the minigame and tutorial id as 2, game-config slots as 1 and 2, the end of the move sequence as 100, and the coloso's moves as switch cases 0 to 3. The Balance, Rope and Factory managers are being moved onto shared named values, and Fitness should follow. Fitness must still behave exactly as it does now, including tutorial detection, move matching and reconnect checks. Once the numbers have names, a change to the player count or a config slot no longer means hunting literals across every minigame.

Today the manager hardcodes its identity and its limits. It calls `GameConfig.GetTutorialHecho(2)` in three places. It sets `GamePlayGui.instance.numMiniJuego = 2`. It loops `for (int i = 0; i < 4; i++)` over the vote, ready, alive and connection arrays, and it starts `contadorPosicionActual` at 4. It reads the game version with `GameConfig.GetValue(1)` and the user id with `GetValue(2)`. It wraps `indiceSecuencia` when it reaches 100. It switches on raw move codes 0 to 3 in the animation coroutine and compares against them in `AcertoMovimiento`. `MAXPLAYERS` is already used in `CheckAllReady` for `PreStartGame(MAXPLAYERS)`, so the file mixes the named bound with the literal.

The problem is drift, not a bug. The other managers are getting the same treatment, and Fitness would be the odd one out. Rope already uses `MAXPLAYERS` in some loops. Someone reading `case 2:` has to trust a Spanish comment to know it means the left feint. The `AcertoMovimiento` rule is that an arm raise also counts against the matching feint. It reads far more clearly when the codes have names: left arm matches the left trunk/feint, right arm matches the right one.

I'll use the same vocabulary as the sibling managers. Every player-count literal becomes `MAXPLAYERS`, including `numJugador == 4` in `ActivarJugadores`. The minigame id comes from the `Game` enum cast to int. Config slots go through `Tag.GameConfigType`, and the sequence end through `FitnessGeneracion.SECUENCIAMAX`. Move codes come from `FitnessGeneracion.movimientos`. For the tutorial check, Balance and Factory pass `(int)Game.X`, while Rope passes `TF.ROPE`. I'll follow Rope and use `TF.FITNESS`, since that is probably the tutorial-flag vocabulary `GetTutorialHecho` is moving toward. I still need to confirm it resolves to the same flag as the old 2. The wrap target of 70 has no obvious named counterpart, so I'll leave that literal alone rather than invent a name for it.

This only stays behaviour-neutral if every name equals the literal it replaces. `MAXPLAYERS` must be 4, `Game.Fitness` must be 2, and `GAME_VERSION` and `GAME_IDUSUARIO` must be 1 and 2. `SECUENCIAMAX` must be 100, and BRAZOIZQ, BRAZODER, TRONCOIZQ and TRONCODER must be 0 to 3 in that order. I need to check each definition before relying on it. A mismatched enum order would silently swap animations or break the feint rule.

Some parts still assume exactly four slots even after this. `indicePos1` through `indicePos4` are four fixed constants and feed `indiceConversionPosicionesLibres`. The loop that reads `playersPositionId[j+1]` for `j < MAXPLAYERS` needs keys 1 through `MAXPLAYERS` to exist. If `MAXPLAYERS` ever grew, that lookup would throw unless the dictionary setup grew with it. For now that is consistent, but the per-slot setup would still need a look in that case. The arrays `jugadoresVotosForze`, `jugadoresTiempoConectado` and the others must also be sized by the same constant. Other managers and files need the same substitutions, and those are being done alongside.

A test should pin down the equivalences. It should assert that each named constant equals its old numeric value. In play, it should check that a fresh profile still enters the Fitness tutorial path with the paused animation and `tutorialActivado` set. It should check that each of the four sequence codes plays the right coloso animation. `AcertoMovimiento` must return true for an exact match and for an arm raise against the same-side feint, and false otherwise. The sequence must still wrap to 70 at its end, and `FastCheckin` and `ConnectUsingSettings` must still receive the same config values.